When available memory is low (under 100 MB), the document model still forces the backing image to load, which defeats the purpose of the memory check and risks running out of memory. Low known memory should block loading. When memory cannot be determined, loading should still go ahead.

Right now, after the size check from DrawingImageSizeAnalyzer.CanLoadBackingImage sets loadImage, the code asks GetAvailableMemory and, if the result is under 100 * 1024 * 1024, sets loadImage to true. That is backwards. Low memory is exactly when the image should not load, and the comment even documents the inverted behavior. I can't simply flip the assignment, though. GetAvailableMemory probably returns 0 (MemoryUsage.Undefined) when it can't tell, and 0 is below the threshold. A plain flip would stop images from loading on any platform where memory is unknown.

So I'm treating availableMemory <= 0 as "unknown" and keeping loadImage true there. Any other value under 100 MB sets it to false, and values at or above the threshold leave the size-check result alone. I'll update the comment to match. forceLoadImage still overrides a failed check afterward, so callers that force loading keep working. Tests should pin down four cases: memory 0, a small positive value, exactly 100 MB, and above 100 MB with a failing size check.